Class constructor and interface objects are set up with a redundant downcast to `JsConstructor` before `Initialize(Global)` is called. The call should go directly through the object's own type, so the setup path reads cleanly and no longer depends on a cast.

Where class declarations are processed, the code calls `InitializePrototype()` on the constructor object, then `(constructor as JsConstructor).Initialize(Global)`, then `ResolveBaseClass(this)`. The interface path uses the same cast with `interfaceObj`, but calls `InitializeInterface()` before it and `ResolveParent(this)` after it. The `as` cast is needless if `Initialize` is reachable from the concrete types. It is also risky: if the object were ever not a `JsConstructor`, `as` would yield null and fail with a null reference rather than a clear type error.

I plan to call `Initialize(Global)` directly on both objects. This probably depends on a change elsewhere that makes `Initialize` accessible from the class-constructor and interface types, or resolves a member that the cast was there to pick. That still needs checking, so that the same method runs as before and is not a hidden overload. A test should confirm that classes with and without a base class, and interfaces, still initialize against the global scope, and that base-class and parent resolution behave as they do now.